The custom grid views that build their markup in C# render-tree code explicitly cast every FontIcon value to object before handing it to a GridCommandButton's Icon parameter. The cast adds noise in both the scheme and hero views and suggests the parameter needs special handling when it does not. I want these calls written plainly, passing the icon value directly. The Add, Edit and Delete buttons must keep the same icons and behavior.

In CustomSchemeView the toolbar's Add button and the row Edit and Delete buttons set Icon through AddComponentParameter, each time casting FontIcon.Plus, FontIcon.Pencil or FontIcon.Trash to object. CustomHeroView does the same through AddAttribute. The other parameters beside them, such as the Command strings and the ShowInEdit false value, are passed with no cast, except ChildContent, which is cast to RenderFragment. AddComponentParameter takes an object value, so the icon converts to object implicitly and the cast does nothing. That makes it misleading clutter, and it is probably the kind of thing a redundant-cast analyzer flags. The neighbouring Command, ShowInEdit, OnClick and ChildContent calls stay as they are.

I'm dropping the cast in both views rather than wrapping the icon setup in a helper, because the intent is only to make the calls read like their neighbours. The one edge case is AddAttribute in CustomHeroView, since it has typed overloads for bool, string, delegates and EventCallback besides object. If FontIcon members are enum values, probably the case, the object overload is still picked and nothing changes. If they turn out to be strings, the string overload gets picked instead. I still need to confirm FontIcon's type before assuming the result is identical. A render test for each view should assert that the three GridCommandButton instances receive Icon values equal to FontIcon.Plus, FontIcon.Pencil and FontIcon.Trash, and that Edit and Delete still have ShowInEdit set to false.